The test scene has no health-news screen, no profile-edit screen, and no inputs on the login panel. The scripts behind them cannot be exercised yet: the news list by category and its tabs, the article detail and its back button, editing the short description, the input hints that clear and come back, and the login panel that lifts while typing. I want the scene to build these parts with the names, children and links the app uses, so tests can drive them by name and catch regressions in news, profile and login behaviour.

Today the scene builder sets up the main canvases, the charts, the team screens and then the debug objects, camera and mouse point. Nothing builds a JianKang screen, a BianJi screen, or the LoginBg panel under the login object. Any test that calls Page_1, HealthChose, PersonaBianJi or PassWord has nothing to find. The news and profile scripts probably also read their rows through a MysqlData object, so that object has to exist in the scene as well.

I am adding two builders next to Team, News(main, tools) and Forms(main, login), and I keep them in the same style. Each screen comes from Screen with its inactive flag, components come from Add or AddComponent, and the list row comes from TextItem. The news screen gets HealthBG holding a HealthChose with a ToggleGroup and two toggles, Toggle_1 being the current one. It also gets an AllText ScrollRect, a hidden discript detail with title, time, author, neirong and a Scrollbar, and the wenzi and tupian prefabs. The row template carries testfind and toXiangXiYe, and toXiangXiYe gets the tools canvas.

I considered building one page and letting the category switch its data, but the tabs and ChooseObject work on two sibling pages. So I build Page_1 and Page_2 in a loop, and every page is wired to the same item, background, detail and prefabs, since the app has one detail view. The ScrollRect's content is the first page, and the second page starts inactive. The back button descriptback gets BG, Alltest, discript and the tools canvas, so returning can show the list again and bring Tools back. Names like cuttentToggle, Alltest and BingData have unclear spellings, but they must match the scripts exactly.

Forms builds BianJi with PersonaBianJi and its five labels. It adds a XiuGai whose input is a short_desc_input InputField that starts hidden. On the login side I put test_LoginBg_InputName at (0, -300, 0) with the hint 请输入用户名, and PassWord at (0, -400, 0) with 请输入密码, each with ClearIt. A TouchMove on the panel gets a label inside the name field, the panel as MoveFather, and a MoveTaget at (0, 200, 0).

Some of these calls need more than the scene. The host's call command only finds MonoBehaviours on a GameObject and throws away the result. It has to reach a plain class of the app such as SecurityHelper by its type name, and it has to print what a method returns. A coroutine result still starts on its script and prints nothing.

The tests should pin down several things. BingData 1 fills Page_1 with rows named like Name_1_1. After switching tabs, Toggle_2 is on, Page_1 is inactive, and Page_2 holds its own rows. A category that is not a number, like "2+1", leaves the list unchanged. Tapping a row hides HealthBG and AllText, fills discript with text and picture clones, and turns Tools off. Going back restores it, and showing a second article replaces neirong rather than appending to it. A short_desc with quotes and a backslash is stored exactly. The password field clears on focus, shows stars when filled, and brings back its hint with AutoCorrect when left empty. The login panel lifts while typing.